The generated hook file for BufferPool in On.Terraria.DataStructures marks its orig_ and hook_ delegates with the EditorBrowsable attribute using a partly qualified name that begins with "System". Inside the nested On namespaces, a name like that can resolve to something other than the framework namespace, depending on what else the generator emits. The attribute references should resolve the same way whatever sibling namespaces exist, so the file builds reliably and the delegates stay hidden from completion lists. The hook events and delegate signatures must not change.

Right now every orig_ and hook_ delegate in the BufferPool hook class is marked [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. That covers Request_int, Request_ByteArray_int_int, Recycle, PrintBufferSizes and the cctor pair. The rest of the file already qualifies fully. Return types, parameter types and typeof arguments all use global::Terraria.DataStructures.BufferPool and global::Terraria.DataStructures.CachedBuffer. The attribute lines are the only places where a bare leading identifier decides which namespace the compiler picks.

The problem is how C# looks up names. Inside namespace On.Terraria.DataStructures, the compiler resolves the first segment "System" by searching outward: first On.Terraria.DataStructures, then On.Terraria, then On, and only after that the global namespace. If the generator ever emits a hook container that holds a System member, the search stops there. That could be an On.System namespace for hooks on System types, or a nested On.Terraria.System. System.ComponentModel would then point at the wrong place and the file would not compile. Whether a build hits this depends on which assemblies and types get hooks, so the code is fragile even when it compiles today. Several sibling hook files under On.HookEvents.Terraria have the same unqualified pattern and need the same treatment. One of them also uses System.IAsyncResult and System.AsyncCallback in a BeginInvoke signature. Some files, such as the WindowService, SocialAPI and LockOnHelper hooks, already write global::System in their attributes.

The fix is to prefix global:: on each System reference in the attribute, both the attribute type and the EditorBrowsableState argument. That makes the file match the style it already uses for every Terraria type. I considered two alternatives. I could add a using directive and write [EditorBrowsable(EditorBrowsableState.Never)]. I could also add a using alias. But names brought in by using directives are still considered only after members of the enclosing namespace at that level, so an emitted type named EditorBrowsable could still shadow them. An alias also adds a top-of-file change in every generated file. global:: is local, needs no other edits, and cannot be shadowed, so I prefer it.

Edge cases are small. The keyword types int and byte[] do not go through name lookup, so they stay as they are. BindingFlags and HookEndpointManager remain unqualified here. They probably come from using directives at the top of the file, and in principle an emitted type with the same name could shadow them too. That needs a look, but I'm keeping this change to the System references, and the event accessors stay as they are. The GetMethod calls, binding flags and parameter arrays are untouched, so detour registration works exactly as before.

Other files change alongside this one. Some hook classes become partial and lose delegate declarations in one part, which probably means those delegates are now declared in another part of the same class. For this file, what matters is that the generator, or whatever produced these files, emits global::System consistently. Otherwise a regenerated file would bring the fragile form back. Whether the template itself needs updating is worth checking.

A test should compile the hook files in an assembly that also contains a namespace or type named System under On or On.Terraria, and confirm the build succeeds. It should also check by reflection that each orig_ and hook_ delegate type in the BufferPool hooks still carries EditorBrowsableAttribute with state Never. Finally, it should add and remove a Request_int hook to confirm the event accessors still resolve the target method.